The board tests are harder to read than they should be. Almost every form interaction wraps the field lookup in an explicit cast to `TextBox`, `ComboBox`, `RadioButton`, `ToolTip` and so on, which buries what each step does. The tooltip test builds a list inside one long UI-thread block and then asserts on positional indexes, so a failure doesn't say which card was being hovered. One sort assertion also passes expected and actual the wrong way round, so its failure message is misleading. I want the same coverage with shorter steps and accurate failure messages.

Today each interaction with a form field goes through `CType(Ui.Field(f, "name"), SomeControl)` before setting `.Text`, `.Checked` or `.SelectedIndex`. The same pattern appears in the out-of-service, edit-searcher, edit-team, create-team, edit-or-remove and add-card steps, in the toolbar click that builds a `ToolBarButtonClickEventArgs`, and in the kinds-of-resources test that pulls `F2` out as a `Form`. The casts add nothing. The field name already says what the control is, and a wrong name or type fails the test either way.

I'll drop the casts and use `Ui.Field(...)` directly. That only compiles if the member access is resolved at run time on whatever `Ui.Field` returns. So I need to confirm that this file, or the project, compiles with Option Strict Off and that `Ui.Field` returns `Object` or something similar. If it doesn't, the helper or the compile options must change alongside this. Where a typed local is still useful, as with the kinds form, I'll write `Dim kinds As Form = Ui.Field(...)` and let the implicit conversion do the work. For the toolbar button passed to the event-args constructor, a late-bound argument should resolve to the `ToolBarButton` overload at run time. Probably it does, but it's worth running that test to be sure.

The tooltip test is the messiest part. It runs one `Ui.Run` function that hovers `Alpha (1)` and the Sciuto slot, moves Sciuto to checked-in, hovers the slot again, and returns a list. The asserts then index into `tips(0)`, `tips(1)` and `tips(2)`. I'll add a small shared helper that calls `Label_MouseHover` on the main form and returns `ToolTip1.GetToolTip(target)`, all inside its own `Ui.Run`. Because `GetToolTip` becomes a late-bound call, I'll wrap the result in `CStr` so the function's `String` return holds. Each assert can then hover its own card inline. The `Move` between hovers needs its own `Ui.Run(Sub() ...)` so it still happens on the UI thread.

There are edge cases here. `Alpha (1)` gets hovered twice now, once per assert, rather than once. Hovering should have no side effects beyond setting the tooltip, so the second read should match the first, but that is the assumption this rests on. Ordering matters too. The slot has to be hovered for "Abby Sciuto" before the move and for "Resource" after it. Splitting into separate `Ui.Run` calls keeps that order, since each call runs to completion before the next statement.

The sort-by-agency assertion calls `Assert.Equal(Column(0).Take(3), {...})`. xUnit treats the first argument as expected, so a failure would report the literal list as the actual value. I'll swap the arguments so the literal comes first. This doesn't change pass or fail, only the message.

No new behaviour is under test, so the existing suite should stay green with identical assertions. The things worth pinning down are that every form-filling step still sets its control, which the downstream assertions on `myperson` and the log cover. The tooltip test should still distinguish the team card's agency and resource header and its member footer, the slot's person header, and the generic "Resource" tip after the person leaves.